Customer shipping addresses do not keep a note. A note sent when creating or updating a shipping address is dropped and never stored. Supplier-linked shipping addresses are also created without the address's search term. Both values should be saved, so that users can see the note and find supplier shipping addresses by search term.

In the create path, ShippingAddressCommandHandler builds a KundenZusatzAdressen entity. It fills Gesperrt, Inaktiv, Vorschlag and OeffnungsZeiten but never sets Bemerkung, even though the request carries Note. The update path patches fields one at a time, for example OeffnungsZeiten, and has no branch for the note. I will set Bemerkung from request.Note on create. On update I will follow the existing pattern and assign it only when request.Note is not null, so that a partial update that leaves out the note does not wipe the stored value. The catch with this approach is that a client cannot clear a note by sending null. An empty string still overwrites it, which fits how OeffnungsZeiten behaves.

In the supplier branch, the new shipping-address record gets FirmaID, LiefID and AdrID, but Suchbegriff is left unset. I will copy adresse.Suchbegriff into it. Tests should check that the note is stored on create, is kept when an update leaves it null, and is replaced when an update supplies one. They should also check that the search term on a supplier shipping address matches the linked address.